Keyboard shortcuts for module commands only work in screens built on the list-style base view model, because only that model takes a PreviewKey command. Every module shown in the main window should react to its commands' keys, whatever screen type it is. Typing in a text box must not set off letter shortcuts, but the function keys should still work there.

Today the base model that also has Sort and Default builds the PreviewKey command in its constructor. Its OnPreviewKey first looks among the top-level Commands for an exact Key and ModifierKeys match and runs it if it is permitted and CanExecute. Failing that, it searches the SubCommands of permitted commands. The logic itself is fine; it just sits too low in the hierarchy. Commands is declared on ModuleViewModel, so I am moving the PreviewKey property, its construction and the virtual OnPreviewKey unchanged into ModuleViewModel. ModuleViewModel needs System.Windows.Input and the View.Base namespace for PreviewKeyDescription. This base model probably derives from ModuleViewModel, so its subclasses keep the command. Any overrides of OnPreviewKey still need a look to confirm they compile against the new base.

With the command on every module, the main window can route keys in one place. A PreviewKeyDown handler on the content control takes its Content as a ModuleViewModel. It uses SystemKey when Key is Key.System so Alt combinations match. It skips keys from a TextBoxBase unless they lie between F1 and F24, so typing is not turned into commands. A test should pin down three things: a top-level match wins over a subcommand with the same key, subcommands of non-permitted parents are ignored, and a letter typed in a text box runs nothing while a function key does.